In SetRes, the local variable that holds the orientation read from QualityAuto's isLandscape has a misspelled, hard-to-read name. It should read plainly as landscape so the orientation logic is easy to follow. The resolution behaviour must stay exactly as it is.

SetRes takes the first QualityAuto in the scene via FindObjectOfType and copies its isLandscape value into a local named islandsscape. That name looks like a typo for "is landscape", and it makes the aspect math harder to scan. The local is used in three places: the ternary that picks aspect or 1f / aspect when computing h from w, the branch that calls Screen.SetResolution(w, h, true), and the else branch that swaps the arguments. I am renaming it to landscape. I am not reading the field directly each time, because that would repeat the FindObjectOfType lookup and add noise.

This is a pure rename inside one method's scope. Nothing outside it refers to the local, so no other code needs to change. The frame rate, MSAA, and resolution results stay identical. A compile is the only real check. Any existing test of SetRes should still pass unchanged in both orientations, with w remaining the long side.